When an insert has attributes, its tree node lists the attribute nodes first and the block's entities after them. Checking or unchecking one of those block-entity nodes toggles the wrong entity, or changes nothing. Ticking a block entity under an attributed insert should change that entity's visibility and leave the attributes untouched. Without this, the tree cannot be trusted to hide parts of attributed blocks.

LoadTreeToBindingSubSource walks an entity collection alongside a TreeNodeCollection and uses the same index m for both. For an insert it is called twice on the same b[m].Nodes: once with insert.Attribs and once with insert.Block.Entities. Both calls start at zero. Under an insert the tree holds the attribute nodes first, so block entity k really sits at node index Attribs.Count + k. The second call therefore pairs the block's entities with the attribute nodes. It also compares the wrong index against the path entry e[j]. The break when b.Count is zero, and the guard for a tree holding fewer nodes than entities, show that the code already expects node and entity counts to differ.

I'll add an optional start offset. The loop index m then runs over node positions from start to start + a.Count, and the entity is read as a[m - start]. Only the block-entity calls under an insert pass insert.Attribs.Count, in both the all-children branch and the path-match branch; the attribute calls and every other caller keep the default 0. The alternative is to concatenate attributes and block entities into one collection, but that would allocate and would reorder the recursion. The same index mismatch exists in SetEntitiesVisibility and CheckEntity, so they get the same offset. A test should uncheck the node at index Attribs.Count under an attributed insert. It should then assert that Block.Entities[0] becomes invisible while Attribs[0] stays visible, and that re-checking restores it.